Multiplayer rooms have no player limit. The room screen has four slots and the game tracks four team positions, yet a fifth player can still join a room and probably cause errors. A room should accept at most four players. Extras should be refused, and the room should show a count of "Players: 4/4".

Right now LobbyHandler.CreateRoom calls PhotonNetwork.CreateRoom with only the room name, so the room gets default options and no cap on players. The room UI has four slots and RoomHandler.teamAlive has four places. A fifth joiner would probably index past what the code expects. The simplest fix is to declare the cap where the room is made, passing RoomOptions with MaxPlayers = 4, so Photon itself refuses extra joins. The alternative is to check the count in RoomHandler on join and kick the player, but that is later, racier, and spread across clients. I'll also update the comment on hasCreatedTheRoom to say it is read by GunScriptMP.DeployEnemy.

The test should have alice create r1, then have four remote players join. erin is the fifth and must not be in the room. The test should also assert the playersCountTitle label reads "Players: 4/4" and that no exceptions were raised. The existing creation test uses a helper named Mine, which I'll replace with a direct single-instance lookup of GunScriptMP. Shared test reset should also clear isAlive and isVrActive.